Several variable and method names in the game board and map code no longer say what they hold, for example `ad_mob_size_size`, `UpdateGPWidth` taking a full size, and `_scroller_width_height`. Rename them to match their contents so the layout code is easier to read and maintain, with no change in behaviour.

In `GameBoardMB` I convert the banner's screen size to world units by taking the difference between two `ScreenToWorldPoint` results. The result is stored in `ad_mob_size_size`, and its `y` is added to `margin_from_bottom` before Start hands the margin to `GameBoardFitter`. The doubled "size" hides that this value is the banner's world-space extent, so I'll call it `ad_mob_world_size`. That matches the comment and sets it apart from the screen-space `ad_mob_size`.

The same kind of naming drift runs through related files. `CellContainterTranslator.UpdateGPWidth` stores a whole `Vector2` as `_gp_size`, so it becomes `UpdateGPSize`. The `gp_width` parameter in `ClearAllStrategy` becomes `gp_size`. In `MBMap`, `_scroller_width_height` becomes `_scroller_height` and the opaque local `zs` becomes `scroller`. The variable is local, so the `GameBoardMB` rename stays within that method. `UpdateGPSize` is public, though, so every other caller of `UpdateGPWidth` needs checking and updating or the build breaks. A compile check is the real test here. The margin arithmetic and scroll target do not change.